Cloning a user-derived event from native code breaks the original event. After a clone, later callbacks on the source object can no longer find its managed instance, so overrides stop working or fail with null lookups. The source event should stay reachable after being cloned, for every event type.

Right now each Director1 clone callback finds the managed object for cPtr with FindCachedObject and calls Clone(). It takes the clone's handle with getCPtr(clone, true), caches the clone under its new pointer, and then calls RemoveCachedObject(cPtr). Cloning does not end the source's life, though. The native object at cPtr is still in use, so any later director callback on it, including another Clone, probably gets null from FindCachedObject and fails on the cast or the call. Dropping the only cache reference may also let the managed source be collected while native code still points at it. The fix is to stop removing cPtr's entry here. That entry should be released where the source is actually disposed, probably on the normal dispose path, which still needs a look.

The same pattern is copied into every event subclass, so every Director1 has to change together, along with the comments that describe removing the entry. A test should clone a derived event through native code twice in a row. It should also call another overridden method on the original after cloning, and check that the same managed instance is found each time.